The Stage module no longer fits the XAF framework API it is built against: its updater registration and the Updater constructor still pass a database version that the framework does not take. Business-type discovery also loads every referenced assembly, which it should not. The application should build, update its database and start again.

Right now StageModule overrides GetModuleUpdaters(IObjectSpace, Version) and hands versionFromDB to Updater, and Updater passes currentDBVersion on to the ModuleUpdater base. The framework we build against expects the override and base constructor without the version, so both need to take only the object space. Updater then has no use for System. I am not changing what UpdateDatabaseAfterUpdateSchema does, so seeding of the Admin user and Administrators role should still happen.

FindBusinessTypes starts from the module's own assembly. It then tries Assembly.Load on each referenced assembly and swallows any failure. After that it scans the module's folder. Loading the references probably pulls in framework and third-party assemblies that are not our business types. The swallowed exceptions also hide why a load went wrong. I'll drop that loop and keep the own-assembly and folder scan.

The job tests all repeat the same setup: create the application, set it up, update the database, seed, log on, open the main window. I'm moving that into a shared JobApp helper. These tests should confirm that Admin can still log on after UpdateDatabase. They should also confirm that Material and other business types are still exported, since the Material_ListView navigation and import tests depend on it.